The search-type combo box on the customers catalog form is named cbCustomers. It actually holds the search criteria (blank, name, tax number, car plate, debtors), not customers, so the name misleads anyone reading the form code or the UI tests. It should be renamed to reflect what it holds, with no change in how searching behaves.

Today the designer creates a ComboBox called cbCustomers, fills it with " ", "Имя", "ИНН", "Гос. номер авто" and "Должники", and adds it to gbSearch. BtnSearch_Click falls back to index 0 when nothing is selected and passes SelectedIndex to Search, where a comment explains that the switch cases follow the order of the combo items. The name sits next to lvCustomers and gbCustomers and suggests a list of customers rather than a set of search types. So I'm renaming it to cbSearchItems. A more literal name like cbSearchType would also work, but cbSearchItems fits the contents and reads clearly beside tbSearchValue and btnSearch.

The rename has to be applied everywhere the name appears: the field declaration, the constructor call, the Controls.Add call, the designer section comment, the property assignments including the Name string, the XML doc parameters and the uses in BtnSearch_Click, and the comment in Search. The tests look the control up by name through the Search helper, so every "cbCustomers" string there must change too, or the lookup probably fails. I'll leave the item order and the index values 0 to 4 alone so each search keeps running the same way. The existing tests for name, tax number, car plate, blank and debtors searches should pass unchanged apart from the control name.